Searching for info on SchInfo.aspx with both the begin and end year left blank doesn't work today. The date check rejects an empty year, so a name/type search without dates is refused. An empty year should mean "no date limit", and the search should go through to ListInfo.aspx with matching rows.

Right now DateUtil.ValidDate tries to parse the year, month and day as integers and returns false if any of them fails. An empty year therefore counts as an invalid date. The search page probably puts the begin and end year fields through this check, so a user who leaves the years blank gets turned away instead of getting results. The fix I'd pick is for ValidDate to return true when the year is the empty string, and to document that an empty year means no date limit. I'd rather do this in the shared helper than special-case each page, though I still need to check that any other callers are fine accepting an empty year. A non-numeric year such as "abc" must still be rejected.

The existing unit test asserts that ValidDate("", "1", "1") is false. It flips to true and gets renamed. For the end-to-end side, I'll add a test step after the dated searches. It posts SchInfo.aspx with the name and type filled in and both year fields empty. It then asserts that the browser ends up on /ListInfo.aspx and that the row for the new 年报 entry appears.